When the host provides no encounter, the referral list's Add and Edit toolbar actions run on anyway, and Edit dereferences the missing encounter. Both actions should instead ask the user to pick encounter information and stop, the same way the secondary path already does.

Today toolStripButtonEdit_Click takes the selected PatientReferralModel and builds an AddReferralView with encounter.Handle.ToString() without checking encounter, so a host that hands no encounter fails there instead of getting a prompt. An existing comment already points out that the secondary path does check. toolStripButtonAdd_Click opens ReferralTemplateListForm with no check either, so the user can pick a template before the missing encounter matters. I want both handlers to show "Please select Encounter Information" and return early. The message and the bail-out should match the secondary path. I don't want to push the check down into AddReferralView, because the handler is where the null gets dereferenced.

For Edit, the guard goes after the prm != null check, so having no selection still does nothing. For Add, it goes before the template dialog. In the same change, AddReferralView's save now returns when the backend refuses, so the dialog stays open.

A test should null the private encounter field by reflection, invoke Add and then Edit on a selected referral, and assert the prompt appears once for each.